The project does not build. `Module` is spread across several files. Most of them declare it partial, but this file declares it as a plain class. Its helpers also pass raw 32-bit integers to native entry points that take pointers. They still call the weak-release routine by an old name, while other files already call it `SpCountedBaseWeakRelease`. Some extern declarations are also duplicated across the partial files.

The wanted outcome is that the whole `Module` type compiles as one class, and that tests can reference it and allocate through `Module.@new`. Every refcount, allocation and vector routine must behave exactly as it does today.

Right now this file opens with `internal class Module`, while the other files say `internal partial class Module`. C# rejects that mix, so the first fix is to make this declaration partial too. Once the parts merge into one type, anything declared in more than one part collides. That is why the extra extern declarations of `apno`, `apnx`, `delete`, `strlen` and `@new` have to be trimmed so each has a single owner. The same goes for the eSellerate imports and the other externs dropped from the larger import file. Which part keeps each declaration still needs checking across the project, so that nothing ends up missing entirely.

The second class of error is type mismatch. These helpers read control-block and buffer addresses out of structs as `int` or `uint` at fixed offsets such as +4 and +8, then hand them straight to routines declared with pointer parameters. `apnx` and `apno` take `boost.detail.sp_counted_base*`, and `delete` takes `void*`. `@new` returns `void*`, but the vector-reserve code stores the result in an `int`. `akvy` also receives bare integers where the declarations that still need checking probably expect `std.bxe*`. C# has no implicit conversion between integers and pointers in either direction, so every one of these calls fails.

I could make the compiler happy from the other side by retyping the externs to take and return `int`. I won't. The pointer signatures describe the native functions correctly, and other callers, such as the new wrapper constructors and the weak-count code in the other file, already pass and receive real pointers. Instead I will add explicit casts at each call site. Each call's argument becomes `(boost.detail.sp_counted_base*)(b)`, `(void*)(...)` or `(std.bxe*)(...)`, and the `@new` result becomes `(int)(@new(c))`. The field layouts stay untouched. Those layouts store addresses in 4-byte slots, so this code probably only works in a 32-bit process. The casts truncate on 64-bit, but that limit already comes from the offsets, not from the casts.

The calls to `apny` are a naming problem. The other files already release the weak side through `SpCountedBaseWeakRelease`, and that symbol stays declared for callers like `uee` and `uej`, so I will switch `aknq`, `akod`, both branches of `akor` and the helper after them to that name. The doc comment on `akor` names the release routine, so it needs the same update. The ordering it describes still holds. The incoming count is acquired through `apnp` before the old count is released, because both may be the same control block, and releasing first could free it. `akna` and `akpw` keep releasing through `apnx`, which is the strong side, so I must not fold them into the weak rename.

Behaviour must not drift. Every release still happens only when the stored counter is nonzero. The vector clear paths still call `akvy` and `delete` only when the begin slot at +4 is nonzero, then zero the slots at +4 and +8. The reserve paths still set the slots at +4 and +8 to the new block and the slot at +12 to that block plus capacity times the element size. The only difference is the explicit conversion wrapped around each value.

For tests, the first thing to pin down is that a test project can compile against `Module` and call `Module.@new(4)` to get a usable pointer. Beyond that, worthwhile checks are that the reserve helper sets the slot at +12 to exactly capacity times 16 past the slot at +4, and that the clear helper leaves the slots at +4 and +8 zeroed. For the weak handles, a handle holding a zero counter should make no release call at all.